In the online linear perceptron training loop, the per-sample residual (target minus prediction) is stored in a variable called NumExract. The name is unclear and hides what the value is. Nearby code also uses inconsistent target names such as Yt1. The goal is readable naming with no change in behaviour.

In the training loop, each sample's prediction yp_i comes from LinearPerceptronPredict and is written to Yp. The residual Ytr[i, 0] - yp_i is then kept in NumExract. That residual scales the gradient term LearningRate * X_i[0, j], and the momentum term WPrev[0, j] * PrevWRate is added on top. The name gives a reader no clue that it is the error driving the delta-rule update. I am renaming it to Error_i, which fits the per-sample _i convention already used by X_i and yp_i. The arithmetic and the order of reads and writes stay exactly the same.

The existing comment about WPrev and WUpdate aliasing after the first sample still holds, so I leave the update logic alone. As part of the same cleanup, the BPNN routine's training-target variable Yt1 becomes Ytr, to match the Ytr naming here. Since this is purely a rename, a test only needs to show that the trained weights W and predictions Yp are unchanged for a fixed dataset and seed.